Spawn entries and their edit/add mode are currently described by a nested mode enum on SpawnDefinitions, separate from SpawnEntry. The lookup that checks whether an original spawn is targeted by an edit entry should use the same single mode type that SpawnEntry itself uses. That keeps the code consistent and easier to maintain.

The loop walks SpawnDefinitions.Entries and skips any entry that is null or whose Mode is not SpawnDefinitions.SpawnModificationMode.Edit. For the rest it returns true when MatchSpawnName equals originalName through SpawnEntry.NamesEqual, or when MatchPrefabName equals originalPrefab through PrefabNamesEqual. SpawnEntry.Add already sets Mode to SpawnEntryMode.AddFromTemplate. So the mode is moving to a top-level SpawnEntryMode enum with EditExisting and AddFromTemplate, and this comparison still points at the old nested type. I switch the check to SpawnEntryMode.EditExisting. I don't keep the nested enum as an alias, because two mode types describing the same thing would drift apart.

The matching logic stays exactly as it is. Only the enum the mode is compared against changes. Any other code that references SpawnModificationMode still needs a look, along with any config parsing that produces the mode. A test should check that an EditExisting entry whose spawn name or prefab name matches makes the lookup return true. It should also check that AddFromTemplate entries and null entries are ignored.